When a task-reward reply arrives after the treasure panel's task list has been cleared, for example because the panel was closed first, the handler throws on the missing tid. The reply should still be handled: the money award and the task-list refresh should run, and the label update should be skipped.

The reward-reply handler reads "tid" from the event dictionary and indexes TaskDic[tid] directly to set the reward button label to the "00072_StatusLabel" text. The comment above it already says this throws when tid is missing, for instance when Close cleared the list before the reply came. The KeyNotFoundException aborts the handler, so AwardGetMoney and PlayerGetAllTask(true) never run. The player then sees no money award and no refreshed list.

I'll switch to TryGetValue into a TaskItemHander local and only touch the label when the item exists. The money award and the full-list request stay unconditional. I'm not returning early, because the reward itself is still valid without the UI row. The comment gets reworded to say the label is skipped. A test should fire the event with a tid absent from TaskDic and check that there is no exception and that both AwardGetMoney and PlayerGetAllTask still run.